Every time a TOraXML value is cached as single-byte ANSI text, some unmanaged memory is lost. Repeated writes or conversions of XML values keep adding to the process's memory use. The caching should free every temporary allocation it makes, and the cached result should stay exactly the same.

Right now the caching code allocates CacheValue with Marshal.AllocHGlobal, sized to the value's length plus one for a terminator. It then passes the result of Marshal.StringToHGlobalAnsi straight into MemUtils.StrCopy. StringToHGlobalAnsi returns its own unmanaged buffer, and nothing keeps that pointer, so it can never be released. That is the leak, and it happens once per cache. The fix is to store the temporary pointer in a local, copy from it into CacheValue, and then call Marshal.FreeHGlobal on it. I keep the existing conversion path through ToAnsiText and AnsiTextToString, and I leave the explicit terminator write alone, so the bytes that end up in CacheValue do not change.

A try/finally around the copy would also free the buffer if StrCopy throws. I am keeping to the straight sequence the code already uses. For a null Value, StringToHGlobalAnsi probably returns IntPtr.Zero, and FreeHGlobal accepts zero. Whether StrCopy handles a zero source still needs a look. A test should check that CacheValue holds the same text as before and that unmanaged memory does not grow over many repeated caches.